The skin store tests miss a few cases. Closing and reopening the store should not bring up a prompt, since a selection left over from before closing should not carry into the reopened list. Buying a second paid skin after the first purchase should also succeed. All three special-acquisition messages should be checked, not just some.

Right now the close test only checks that tapping StoreClose returns the state to GameState.OnStart. Nothing checks what happens when StoreBtn is tapped again. The list keeps its `selected` skin while hidden, so the first tap after reopening can probably be read as a second select and raise Promit. I'm making the list forget its selection once it is no longer active in the hierarchy. The test then taps StoreBtn after closing and asserts that Promit's game object stays inactive.

The purchase test stops after the first rmb skin and the first-pay checks. I'll pick another skin with BoughtWay "rmb" that is still locked, double-select it, and expect the "购买成功" toast and that PrefData no longer marks it locked. That shows later purchases work, not only the first. If no such skin exists, First will throw, which is acceptable as a data check.

In the special-skins test, Assert.NotEmpty passes even if only one of "first", "gift" and "jhm" appears. So two of the messages could go untested. Asserting that the distinct BoughtWay count is 3 makes the loop cover every message.